The schedule control's color and drawing code depends on a shared helper class named JNSAF, whose name says nothing about what it does. It blends colors, resolves the default Office color scheme, checks visual styles and draws borders, and it is called throughout the renderers and style classes. Anyone reading or changing the renderers has to open the class to know what a call does. I want the helper to have a clear, descriptive name everywhere it is used, with no change at all to colors, drawing or behavior.

In this renderer class, every derived color comes from calls like JNSAF.a(color, Color.White, 75) or JNSAF.a(Back_Shade, Shade, .75f). These set fields such as LightBackColorStart, DisabledForColor, HighlightedBorderColor and Origin, and they build the pens and gradient brushes. The constructor also calls JNSAF.a(VisualStyleManager.DefaultOfficeColorScheme) when the scheme is Default. DrawTitleBackground uses JNSAF.a(style) to decide whether to shift the section rectangle up by one pixel, and JNSAF.a(g, borderPen, outSectionRect) to draw the highlighted border. The code is correct. The problem is that nothing at these call sites tells a reader what JNSAF is.

I'm renaming the class to ScheduleHelper and keeping its members exactly as they are, including the overloaded a methods and Blend. I thought about also giving the a overloads meaningful names, such as splitting them into color blending, scheme resolution, style checking and border drawing. That touches far more lines across many files, and each new name is a judgment call I would want to make carefully and separately. Renaming only the type keeps this step mechanical. A reader gets a useful hint right away, and overload resolution stays the same: the int-argument and float-argument color calls bind to the same overloads they bind to now, because only the qualifying type name changes.

I also considered leaving a thin JNSAF type that forwards to the new class, so nothing outside breaks. Whether that is needed depends on whether JNSAF is visible outside the assembly, and I still need to check that. If it is internal, a clean rename is better and a forwarding type would only keep the unclear name around. If it turns out to be public, I'll revisit this before finishing.

The rename has to reach every caller, not just this file. The Office-style color table that calls JNSAF.a for its custom face color set must change. So must the class that fills fields like xw, xx and xz from a brightness test. The predefined style code that calls JNSAF.Blend for the Header, AllDay and TimeNavigator styles must change too, and probably several other files. The compiler will flag any missed reference, so a full build is the check for completeness. I'll also search for the name in strings or reflection-based lookups, where the compiler won't help.

A few call sites deserve a second look to confirm nothing else moves with the rename. One is the nested call in the brightness branch, ScheduleHelper.a(ScheduleHelper.a(color, Color.Black, 15), Color.White, 12). Others are the gradient brush in the highlighted title path, which blends with Color.Red, and the brightness thresholds (b < 0.35 and b >= 0.85f here, > 0.95 in InitPrelightColorStyleLightColor). All of these must keep their exact arguments and ordering. The only edit at each site is the type qualifier.

Tests should show that behavior is unchanged. For a few representative inputs, I'd check the colors that come out: a dark custom color below the 0.35 threshold, a mid-brightness one, and one at or above 0.85. For each, LightBackColorStart, DisabledForColor, HighlightedBorderColor and Origin should match what the code produces today. It is also worth checking that a Default OfficeColorScheme still resolves to the scheme derived from VisualStyleManager.DefaultOfficeColorScheme, and that the predefined Header style gets the same back color and gradient as before.